The resync loops in the PelnoVo.Data sync classes use inconsistent local names. Some call the request body content1, and the manifest-end sync uses clients and c. This makes the near-identical loops harder to read and compare. Rename them to one shared naming scheme, with no change in behaviour.

In the manifest order resync, each ManifestOrder from GetItemsAsync is serialized into a StringContent named content1 and PUT to the /manifestorder/v3/ endpoint keyed by StopID. The "1" suffix suggests there is a second content variable, but there isn't one. The sibling loops have the same content1 naming: manifest starts, stops, photos and stop confirmations. The manifest-end loop names its list clients and its loop variable c, though they hold ManifestEnd records, not clients. The cause is inconsistent naming, not a bug.

I rename content1 to content everywhere. In the manifest-end loop, clients becomes items and c becomes item, which matches the other loops. I considered pulling the loops into a shared generic helper, but the endpoints, keys and success handling differ, so a plain rename keeps the risk near zero. The rename must not change the URIs, the keys used or the deletion conditions. No new test is needed beyond the existing resync behaviour still compiling and passing.